Editing the X or Y base or step of the error map throws away correction values that were typed into the table but not yet committed to the underlying data. The grid refreshes its positions, and the pending edits are replaced by older values. Changing a base or step should keep every value currently shown in the table. Only a count change is documented as clearing the data.

Right now the XBase, XStep, YBase and YStep setters call SetProperty and then, on a real change, RefreshPositionsAndTables. I expect that refresh rebuilds the table rows from the stored correction data. Any cell value the user has edited but that has not yet been copied back into that data is therefore lost. The doc comment on the count property says a count change clears data "unlike a base or step change", so a base or step change is meant to keep the data. That has to include what is visible in the table. The view model already has SyncDataFromTable, so the fix is to call it at the start of each of the four setters, before SetProperty.

I call it unconditionally instead of inside the if. That is simpler, and when the value has not actually changed, syncing is probably harmless, since it only pulls the table into the data. I still need to check that SyncDataFromTable copes with an empty or not-yet-built table, for example during construction. The count setters stay as they are, because they clear data by design. A test should edit a table cell, change XBase, and assert that the cell still holds the edited value after the refresh. The same check should be repeated for the step and the Y axis.